When a database has no version record, the version check crashes instead of reporting the database as unversioned. The upgrade path can also fail when no work list has been built. Both cases should be handled without exceptions, so callers get a usable message and a false result.

Right now the version check calls GetDatabaseVersionActual and then reads dbvActual.ProgramVersion straight away. A fresh or foreign database probably has no version row, so dbvActual comes back null and that property access throws. I want to return early in that case. I still fill the out values: dbvExpected from GetDatabaseVersionExpected, msg from BuildMessage with a null actual version, and metadataActual from GetMetadataActual. Then I return false, so the caller sees a mismatch rather than an exception. That means BuildMessage needs a look to confirm it handles a null actual version cleanly.

Separately, the upgrade path tests this.WorkList.ToBeRun without checking that WorkList exists. I'll add a null check so the step is simply skipped when no work list is set. Tests should cover a database with no version record, which should return false with a message and no exception, and an upgrade attempted with WorkList null.